The property setters that wire focus highlighting onto the LED controls (main clock, match number, left and right player scores, weight, period) each declare a pair of EventHandler locals with names like __ledtMainClock_Leave. Those locals are only passed to += and -= on the Leave and Enter events. This boilerplate is hard to read, and it does not match how ordinary WinForms code subscribes handlers. I want these setters to subscribe and unsubscribe HighlightElement_Leave and HighlightElement_Enter in the plain, idiomatic way. Highlighting behaviour must stay exactly the same, and the cleanup should match the same tidy-up going on in the other forms.

Each of these synchronized setters does the same thing today. It creates two EventHandler locals from HighlightElement_Leave and HighlightElement_Enter. If the old control is non-null, it detaches both from Leave and Enter. It then assigns the backing field, and if the new control is non-null it attaches both. The locals carry names like __lednPeriod_Leave, whose origin is unclear, and they serve no purpose beyond being the operand of += and -=.

The only real concern is whether removing the locals changes unsubscription. A delegate built from a method group on this instance compares equal to any other delegate for the same method and target. So -= HighlightElement_Leave removes a handler that was added earlier through a separate delegate instance, whether that was created in an earlier call of this setter or directly. The locals never guaranteed identity across calls anyway, because each setter call made fresh ones. Writing the method group inline therefore behaves the same: it detaches from the outgoing control and attaches to the incoming one.

I could factor the repeated shape into a helper, for example one that takes the old control, the new control and the two handlers. That would shrink the code more, but it changes the structure of every property and mixes a refactor with a style cleanup. The other forms touched in this sweep keep the explicit null-check / detach / assign / attach pattern and only inline the handler. I'll follow that so all the files read alike. The [MethodImpl(MethodImplOptions.Synchronized)] attribute and both null checks stay as they are.

Edge cases stay the same as before. Setting the property to null still only detaches from the previous control. Setting it when the field is already null still only attaches. Assigning the same control twice detaches and re-attaches, so it does not double-subscribe. That holds because -= on a method-group delegate removes the matching entry.

The same change belongs in every setter of this file that follows the pattern: _ledtMainClock, _lednMatchNumber, _lednLeftPlayerScore, _lednWeight, _lednRightPlayerScore and _lednPeriod. The companion forms are getting the same treatment for their LED and button setters. Some of them use locals named handlerLeave, value1 or handler, and some build them with new EventHandler(...). I should probably scan this file for any remaining setter with a leftover local, for Click or other events, so the file ends up consistent. Nothing outside these setters should need to change, because the handler method signatures stay the same.

A test should pin down behaviour rather than form. After assigning a control, raising Enter and Leave on it should invoke the highlight handlers once each. After replacing it with a second control, raising the events on the first control should do nothing, while the second control should still highlight. Assigning the same control twice should still result in a single invocation per event. Setting the property to null should leave the old control with no highlight handlers.